Singletons such as the object pool, the sound controller, core and customisation controller are reached through a wrapper, PlanesSingleton<T>.Instance, which is verbose and easy to misuse. Callers across gameplay, UI and tests should reach each singleton directly through its own Instance property instead.

The offscreen indicator spawner gets its indicator by going through PlanesSingleton<ObjectPool.ObjectPool>.Instance.Spawn, and it imports Planes.Utilities only for that wrapper. The same pattern repeats in aircraft landing sounds, despawning, coin spawning, the collision alarm and OnDisable guards that check PlanesSingleton<Core>.Instance. I want every call site to use ObjectPool.ObjectPool.Instance, SoundController.Instance, Core.Instance and CustomisationController.Instance directly, and to drop the now-unneeded using of Planes.Utilities where nothing else in the file needs it. Keeping the generic wrapper plus a per-type alias would leave two ways to reach the same object, so I convert all callers at once.

Those per-type Instance properties probably need to exist or be adjusted in files I still have to check. The null checks on Core.Instance must keep working during teardown, because OnDisable and OnDestroy run while the scene unloads. A test should confirm that the reflection-based test reading CustomisationController.Instance still finds the same "categories" field.